Our Flate decoding cannot turn Huffman code lengths into a working code or read symbols back out of the bit stream. Without that, PDF content compressed with Flate, whether fixed-code, dynamic-code or stored blocks, cannot be inflated. Two decoders need this: the one that pulls bytes from a stream and the one that is handed input in pieces. Decoding must also cope with compressed input that arrives only a few bytes at a time, so a symbol split across reads decodes correctly. Output from our own Flate writer must come back byte for byte.

The HuffmanTree constructor passes the code lengths to emj, but the class has nothing that builds a code from them and nothing that decodes with it. The Deflater still types its code-length, literal and distance trees as dob, so the two decoders do not share a single tree type. I want HuffmanTree to be that one type. It should offer the fixed literal and distance trees it already keeps in static fields, plus a decode call that both decoders can use: the Deflater reading through its BitReader2, and CompressedStreamDecoder working from its own bit buffer.

For the representation I store the canonical form. tree[1..15] holds how many codes each length has, and the symbols start at index 16, sorted by length and then by value. Decode then walks the code one bit at a time, taking the lowest bit first. At each length it checks whether the code falls inside that length's range; if not, it moves the range start forward and shifts. A full lookup table would be faster, but it costs a build for every dynamic block, and it makes the partial-input case harder. Bit-at-a-time decoding can simply stop when length exceeds available and return -1, and GetNextSymbol then skips nothing. That matters when input trickles in and a code spans two reads.

On edge cases: any length above maxBits is rejected as invalid data. Zero lengths are counted in tree[0] but never placed, so they take no code. A code that finds no match within maxBits bits throws instead of looping. The Deflater fields move to HuffmanTree, and the block-header code uses the static trees for fixed blocks. The test should round-trip a large mixed buffer, both compressed and stored, through the writer and DecodingStream. It should skip the zlib header and feed only 7 bytes per read, so that codes split across refills get exercised.